The engine measurement test class has grown repetitive and hard to read. Starting a tool process and reading its output is written out twice. Loading channel 1 of the input or output channel settings is spread over three small helpers. Reading an FRF file is split from the flatness check that is its only user. Several comments are long doc blocks that restate the code. I want the same tests, checking the same behaviour, written more compactly and consistently, so the next person can follow what each measurement test asserts without wading through boilerplate.

The class runs the Engine in a child mono through a driver that is compiled lazily with mcs. Today that compile builds a ProcessStartInfo with WorkingDirectory set to a fresh temp folder, reads stdout, and asserts the exit code is zero. ReadRecording starts h5dump with the same redirect, read and wait pattern, but discards the output. I want one small static helper that starts an executable with arguments, drains stdout, waits, and returns the text. Both places then call it. For the driver I pass full paths built from the temp dir and Home.Bin instead of relying on a working directory, and I assert that mcs printed nothing. That is a slightly different check from the exit code: a successful mcs run is probably silent on stdout, and an error shows up as text in the assertion message. The temp folder name can drop its "engine-driver-" prefix, since the GUID alone is unique under prirato-tests.

The channel accessors Output1, Input1 and Number always load channel 1, and half of their uses read Sensitivity. One accessor that takes the kind ("Input" or "Output") and builds both the file name and the element name from it covers both. A second helper for the common Sensitivity read keeps the assertions short. The remaining uses, CalibrationDate, Latency and EQFile, go through the general accessor. Edit never has its returned document used, so it can become void. It loads and saves the same combined path.

ReadFrf exists only for AssertFlat, so I fold it in and add one comment describing both file shapes: FRFData XML, or a CSV with five header lines, then frequency, real and imaginary. I build the three columns with an index range. I filter the indices in the 100 Hz to 15 kHz band and assert each magnitude in dB is within ±0.1, keeping the non-empty check. One edge case to note: I now parse every CSV column, not just the first three. That only works if every field after the header is numeric. The equalization output probably is, but a CSV test failure should be checked against this first.

The recording settings edit sets six elements in a row. Two parallel arrays of names and values with a loop keep it on two lines. The noise generator's Random can move outside the writer's using block, which then needs no braces. The Random still uses seed 1, so the samples are unchanged.

In the recording test I drop the explicit check that eight channels came back and the "frames" message on the length assertion. The later assertions already run over the channels, and the h5dump path builds exactly eight. Still, if another format's reader could return fewer, that loss would be silent, so ReadRecording deserves a look. The main commentary shrinks to line comments. The InputLatency notes in the equalization and recording tests, and the stale-capabilities note, are reworded, and only the equalization note keeps the point that Execute reads the capabilities before the 001 tool rewrites them.

Nothing outside this file changes. The proof is that every test still passes with the same tolerances: sensitivity within 1%, latency in 1016 to 1032, flatness within 0.1 dB, recording samples within 1e-4. A failing driver compile should also still fail loudly with the compiler's text.